The message severity used when an IFC attribute fails to parse is written as an all-caps enum member, `Messages.Type.ERROR`. That breaks the usual .NET PascalCase naming and does not match the rest of the public API. It also leaves callers who filter or switch on message types with an awkward name. The member should be `Messages.Type.Error`, and every IFC schema's import code should report parse failures under that name. Import behaviour must not change: message text, the failure flag, fallback values and entity construction stay as they are.

In the IfcRailingType reader for Ifc4x3Add2, each attribute is read from `data`, with "$" used when the index is beyond `data.Count`. It then goes through `ImportIO.TryFromIfcString`. On failure the code sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw text. It then falls back to a null entry: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for lists, or `IfcRailingTypeEnum.NULL` for the predefined type. The entity is still built after that. The only thing wrong here is the name of the severity member.

The cause is the enum declaration itself, which I'm renaming from `ERROR` to `Error`. Every reference to the old member stops compiling at that point. This reader is one of many per-entity readers across schemas that reference it. IfcRailingType under Ifc4, IfcEdgeLoop under Ifc2x3, and IfcDerivedUnit and IfcArbitraryProfileDefWithVoids under Ifc4x3Add2 all need the same edit. Those readers differ in layout: `ok`, `success` or `_parsedOk_`, and `dataItem`, `s`, `s0…` or `_s_`. The only common step is the identifier swap, so I'm changing that and nothing else. Reformatting them to match each other would just add noise.

I did consider keeping `ERROR` as an obsolete alias that points at `Error` so downstream code keeps compiling. That is a question for the enum's own definition, not for these readers. Whatever is decided there, the import code should use the new name so it produces no obsolete warnings. The other members of `Messages.Type` probably need the same treatment for consistency, and I'll check whether they are also all-caps.

I'm deliberately leaving the IFC enumeration values alone, such as `IfcRailingTypeEnum.NULL` and `IfcDerivedUnitEnum.NULL`. Those mirror the schema's upper-case enumerators and are a separate convention from the library's own message severity. The message strings stay byte-for-byte the same, including the "Cannot parse Entry<...> from" wording and the schema-qualified enum type names. Anyone grepping logs for that text won't notice a difference.

One edge case is anything that turns the severity into text, such as a logger or handler that calls `ToString()` on the type or parses it back with `Enum.Parse`. Those would now see "Error" instead of "ERROR". `Messages.Handle` and any registered handlers still need a look to make sure no output format or comparison depends on the upper-case spelling. If one does, it needs an explicit mapping rather than relying on the enum name.

For tests, the solution must build with no remaining references to the old member. A reader given a malformed attribute, for example a non-reference token where an `IfcId` is expected for IfcRailingType, should still report exactly one message per bad field with type `Messages.Type.Error` and the same text as before. The flag should still come back false, the field should hold the `DataEntry.Null` fallback, and the entity should still be created. A well-formed line should produce no messages.